Panel labels are built from caption data whose field names don't match what the panel code expects. The panel form asks for a caption text and a bold flag under names the caption record doesn't use. The record's fields should have clear names that say what they hold, and the panel should read them, so each label shows its stored caption and boldness.

When PanelFrm builds a label, it calls RangeSolver.ReadLabelCaption to fill LabelInfo. It then takes the text from LabelInfo.CaptionText and makes the font bold only when LabelInfo.IsBold equals -1. LabelInfo is probably the CaptionHolder structure in Reporting2, but that structure's fields are Style, Color and Caption, so those names don't line up. I'll rename the fields to Bold, ColorIndex and Text, which say what each one holds. "Style" in particular hides the fact that it is only a bold flag. The panel code will then read LabelInfo.Text and LabelInfo.Bold. The structure also becomes Partial.

The bold check stays an exact match on -1, the VB True value. Any other value, including 1, leaves the font regular. The label's colour still comes from PanelObjects(Row).LblColor, not from the caption, so ColorIndex isn't read here. Anything else that reads or writes Style, Color or Caption, probably including ReadLabelCaption itself, still needs a look and has to move to the new names. A test should check that the caption text reaches the label, that Bold = -1 gives a bold font, and that 0 or 1 stays regular.